The tuple that GetStorageDeviceViewModels returns names its parts storageDevice and storageDeiceVm. The second name is misspelled and neither matches the types it holds. Callers should see clear element names that match the entity and the drive view model they get back.

GetStorageDeviceViewModels returns an IDictionary keyed by DeviceNumber. Each value is a tuple of IStorageDeviceEntity and IDriveViewModel, named storageDevice and storageDeiceVm. The typo "Deice" and the vague "Vm" leak to every caller that reads the tuple by name. The new names, storageDeviceEntity and driveViewModel, match the interface types and the storageDeviceEntity naming already used in the drive view model code. Tuple element names do not change the type, so I only need to rename them in the method's return signature. The local dictionary inside can keep its old names for now, because the value converts implicitly. I may tidy it later for consistency.

Any caller that reads .storageDevice or .storageDeiceVm on these values will stop compiling. I still need to find and update those call sites. Callers that deconstruct or use Item1 and Item2 are unaffected. This rename needs no new behaviour test. The build passing and the existing tests over this dictionary still passing should be enough.